The test checking that ParseAsync hands the parsed tree back to the caller's context only covers callers that have a SynchronizationContext. Callers with no context, such as plain threads or console apps, also need coverage, so that parsing completes and the SyntaxTree change is still raised for them.

Right now S07_ParseAsyncHandsTheTreeBackToTheCallersContext is a single Fact. It installs a fresh SynchronizationContext, calls document.ParseAsync() on a TextDocument with the Calculator language, and waits for the PropertyChanged event for "SyntaxTree" through an event handle. That only exercises the path where a context exists. When SynchronizationContext.Current is null, ParseAsync probably falls back to some other way of delivering the result, and nothing tests that it still delivers it.

I don't want to copy the test body for the second case, so I am turning it into a Theory with a bool callerHasContext parameter and two InlineData rows, true and false. I set either a new SynchronizationContext or null from that flag. The existing save and restore of the previous context stays as it is, so the null case does not leak into other tests. Both cases should pin down that the tree arrives and that the event fires.